No test covers the main quest road's boss room. When the player leaves town for the main road quest, the dungeon should hold four road rooms and one boss road room. Entering the boss room should fade the music from the map's track into the boss track at full volume, and it should place the quest's boss. Without a test, regressions here go unnoticed.

The existing tests exercise the game flow and clearing of quest counters. Nothing yet pins down what happens on the main road quest. After GameFlowTests.LeaveTownForQuest("mainRoad"), the node types in GameState.CurrentDungeonData._nodes should be the start node with an empty type, one "bossRoad:kill.boss", and four "road:kill.boss". I sort them ordinally so that room order does not matter. Before the boss room, after a couple of seconds, the bgmSource under SoundManager should be playing the "dungeon" clip.

I'll use EnterBesideStart with the boss node type to step into the boss room. The fade is the subtle part. Right on entry, the clip should already be "boss" but the volume should still be partway, within 0 to 0.9. After one more second it should be exactly 1. The room should also spawn exactly one opposing object, the "mon_goblin" boss. I finish by checking that Errors is empty, so logged failures surface with their text. No production code changes are planned here; if the test fails, the fade or placement logic needs a closer look.